The form's click handler and the slot-counting helper GetLength are hard to read. The handler wraps a plain method call in a one-off private delegate type. GetLength uses names like the misspelled "lenght", "yyyy" and a reused "v" that says nothing about what it holds. I want both cleaned up so the intent is obvious, with no change to what Namr does.

In btNamr_Click, I declare a private delegate aNamr and create an instance wrapping AsyncNamr, only to call it from inside the anonymous MethodInvoker that BeginInvoke queues. The delegate adds nothing, since the lambda can call AsyncNamr(action) directly with the same captured action string. The try/catch around it stays as it is. Once the delegate type has no users I can drop its declaration too.

GetLength tallies how many pattern entries have IsDiff set, adds that to array.Count, and returns that total. When pattern.Count is greater than array.Count, it instead returns the larger of pattern.Count and the total. The current code stores this tally in "lenght" and the sum in "yyyy". It also reuses "v" first as pattern.Count and then as a comparison result. I'll rename these to count and totalCount, compare pattern.Count directly, and collapse the greater-than branch into one conditional expression. I'm deliberately keeping the CompareTo/Equals(1) style and the else-if branch for -1, even though that branch only reassigns the value result already holds. That keeps the logic the same while only names and structure change; simplifying to Math.Max is tempting but is a separate decision. The similar helper in the common project gets the same tidy-up with its redundant local removed. A test should pin GetLength against the comment's example (5-token pattern, 1 change, 3 file words gives 5) and against the case where the total exceeds pattern.Count, plus equal counts.